AreSameTeam only compares two player numbers, but today it can only be called through a Player instance. Code that needs a team check without a player object at hand has to find one first, which is awkward and hides that the answer depends only on the numbers passed in. It should be usable without an instance, and every existing team check must give exactly the same results.

Every team check in the AI scoring, golem spawning and spawn-candidate code calls this.AreSameTeam with two player numbers, such as p.ControllingPlayer and Number. Nothing in those calls uses the receiver beyond that. I want to make AreSameTeam a static member of Player. C# does not allow a static member to be reached through an instance reference, so every this.AreSameTeam call has to become a bare AreSameTeam call. Inside Player that name resolves directly. Other callers should go through Player.AreSameTeam rather than borrow an instance. The alternative of keeping the method on the instance and adding a static twin would leave two entry points that could drift apart, so I am converting the existing one.

The same rewrite is needed in the other Player partials: the home-planet loop and the local-controllability check. I still need to search the whole project for instance-qualified calls. The spawn loop never lets negative ControllingPlayer values reach AreSameTeam, because the filter above it skips them, but the golem loop has no such filter, so the static version must keep whatever handling of negative numbers the current body has. A test should pin down identical results for pairs of teammates, pairs of opponents, and a neutral or negative number.